When an order command is given a shortened order id, the prefix only resolves if its letter case exactly matches the stored id. Users copying or typing the 8-character id from /order list in different case get "No such order." Prefix lookup should ignore case.

Right now the lookup always scans AllOrders() for ids starting with the given text, using an Ordinal comparison, even when EconomyStores.Orders.Load(orderId) finds the order directly. It only falls back to the prefix result when exactly one of the first two matches is found. So a prefix typed in the other case never matches, and every exact-id call pays for a full scan it then ignores. I will try the exact Load first and only build the prefix list when that returns null, switching the comparison to OrdinalIgnoreCase. The list stays null when Load succeeds, so the check must test order == null before reading prefixMatches.Count.

Take(2) still detects ambiguity. Two or more matches leave order null and give the same "No such order." reply as before. An empty id would prefix-match everything, so I need to check how the earlier code handles it. A test should confirm three things: an uppercase prefix resolves to its order, an exact id still loads, and an ambiguous prefix is refused.